The ZonePro wizard form that sets up zone controller outputs does not build in the current project. It imports several namespaces that no longer resolve here, and it calls the combo box reset helper in a style the build's compiler rejects. Because of this, the form cannot be compiled or exercised by automated tests. Neighbouring ZonePro files have the same problem with stale imports. The form should compile cleanly and behave exactly as before. In particular, the zone controller output source and priority lists must still be filled with input names for output use.

The form currently imports Storage, VALVAVEL.telvero.ZonePro.Networking, VALVAVEL.telvero.ControlWorks.Standard, VALVAVEL.telvero.ZonePro.Crestron and common.Errors. When it initialises the zone controller output page, it resets the six ZCOutSource combo boxes and the six ZCOutPriority combo boxes. Each call to ResetComboBoxInputNames passes named arguments, bOutPut: true and bZC: false. The nearby comment says these lists hold input names for output use, with the bZC flag false.

Those namespaces probably do not exist in the assemblies this project now references, so the using directives alone break the build. I still need to confirm that nothing in the file actually uses a type from them. The named-argument syntax probably fails because the project builds at a language level older than named arguments. Several other ZonePro files carry similar dead imports of Networking, AdvancedWizard, Storage and related namespaces, and they need the same cleanup.

I am not going to add stub namespaces or raise the language version. I will delete the imports and pass the two booleans positionally. This only holds if the helper's parameters really come in the order ComboBox, bOutPut, bZC. The named calls already list them in that order, but I will check the signature so that true still lands on bOutPut and false on bZC. If the two got swapped, the output lists would quietly fill with the zone controller variant, and no compile error would catch it. I will leave the comment explaining the flags in place, because the call sites no longer name them.

A test should open the wizard for a node, without a live device, and check two things. First, that each of the twelve output source and priority combo boxes fills and can select its expected item types. Second, that this happens the same way for the smaller and larger unit types. Such a test both proves the form now builds and pins down the argument order.